The debug labels that show each block's id carry a redundant cast when their font size is worked out. This noise makes the arithmetic harder to read. Tidy it so the size reads plainly, with exactly the same on-screen result.

For every block in Grid.instance.blocks, the label setup pushes one entry into each of TextGui's parallel lists. The font size entry is computed as the TextGui fontSize scaled by 0.33f and truncated to int. fontSize is first cast explicitly to float. It is probably an int. In C#, multiplying it by a float literal already promotes it to float, so the inner cast adds nothing. I drop it and keep the outer (int) truncation so the result stays the same. The same kind of cleanup goes elsewhere: an empty if in LateUpdate and a multiply by 1f in the hand-visibility timing check.

The one thing to confirm is fontSize's declared type. If it were a double, the product would become double and truncation could differ slightly. With int or float, nothing changes. A check should pin down that the pushed size equals the truncated 0.33 share of fontSize for a few sample values.